When IsBsdUrgent is true, the TCP connect path sets an option whose name means "accept connection", which reads as a mistake even if the call succeeds. The UDP receive loop recognises the one error it tolerates by the raw number 10054, so a reader cannot tell which condition is meant, and that number may not be what the exception carries outside Windows. The send path keeps its length in a variable named for files while it sends strings. I want each of these to say plainly what it means, with no change to how data is sent or received.

In ConnectServer, when IsBsdUrgent is true, the code calls SetSocketOption at SocketOptionLevel.Tcp with SocketOptionName.AcceptConnection. The flag and its comment are about BSD urgent data, so the name passed is the wrong one for what is intended. I believe the two enum members share the same number, which would explain why nothing has visibly gone wrong, but I should check that. Either way the call should name BsdUrgent so it matches the flag and the comment. I'll keep the rest as it is: the IsBsdUrgent guard, StartServer clearing the flag for UDP first, and passing the socket itself as state to Connect_Callback.

In the UDP receive error handling, the code compares e.ErrorCode with 10054. That is the Windows number for a connection reset, and ErrorCode is the raw platform value, so on other systems it may differ and the re-arm branch would be skipped. e.SocketErrorCode is the enum that .NET normalises, so I'll compare it with SocketError.ConnectionReset. The behaviour around it stays as the comment describes: for that one error the loop re-arms the receive with the same state and does not close, log or report anything, a socket closed in the meantime ends the loop, and any other SocketException ends UDP reception for this socket. I need to confirm the file already imports System.Net.Sockets; it should, since it uses Socket and SocketFlags without qualifying them.

In the string send method, the local fileLen holds the size of the first chunk for both the TCP and UDP branches. It is either sendStringStream.Length or Buffer_Size, whichever is smaller, and it goes to BeginSend or BeginSendTo. It looks like it was copied from the file path. I'll rename it to dataLen and leave the comparison and bounds exactly as they are. The two file-send callbacks spell out System.IAsyncResult while the rest of the class probably relies on the using for System, so I'll drop the prefix to make them consistent. That doesn't change their signatures.

To test this, I'd make a UDP socket whose peer goes away so a receive fails with a connection reset, and check that reception keeps going without closing or reporting. Then I'd check that a different SocketException still stops it. For TCP with IsBsdUrgent set, the connect should succeed and GetSocketOption for BsdUrgent at Tcp level should come back non-zero. Sending a string shorter than Buffer_Size and one longer than it over both protocols should give the same first-chunk lengths as before.